The Bluetooth enable flow refuses to proceed and shows the "accept permissions" toast even after the user grants everything the device asks for. Android 12+ and older versions use different Bluetooth permissions, so the check should only require those that apply to the running version.

Right now the service checks three permissions, residT (probably the connect permission, given its name), Bluetooth and BluetoothScan, and treats a denial of any of them as failure. That can't work on every device. On Android 12 and later the legacy Bluetooth permission is typically declared with a max SDK and comes back denied. On older versions BluetoothScan and the connect permission don't exist, so they probably report denied too. Either way, the toast tends to fire and the enable prompt never shows.

I'll branch on Build.VERSION.SdkInt against BuildVersionCodes.S. On S and above I require residT and res2. Below S I require only res. I'll keep the three CheckSelfPermission calls as they are, since they're cheap, and just pick which results matter. The comment needs rewording to match. Whatever requests these permissions elsewhere still needs a look to confirm it asks for the same per-version set. A test should check both sides of the API 31 boundary: a legacy-only grant passes below S, and connect plus scan passes at S and above.